When a site boundary is deleted from the document, the Summary tab and design options can go on counting it. A new option created afterwards, or a boundary picked after the deletion, carries the deleted site into the option's site list. Its area then ends up in the total site area and in the mass assignment. Design options and the Summary should only ever include sites that still exist. Otherwise the area figures and FAR come out wrong.

In SiteDataView, every place that pushes the site list into a design option copies the whole _sites list with _sites.Select(s => s.site).ToList() and then calls ElretoEngine.AssignMassesToSites. That happens in four places: after a boundary is picked (where the site is then repointed at the option), in a second refresh path, in the path that repoints the remaining sites at the option, and when a new option is created, which runs even with no document open. _sites apparently keeps entries whose boundary has been deleted, marked by site.IsDeleted, probably so that undo can bring them back. So a deleted site slips into designOption.Sites, gets offered masses, and feeds the summary's total site area. The smallest fix is to filter on !s.site.IsDeleted in all four assignments. I keep the entries in _sites rather than dropping them, because undo has to restore "Site 1". I also update the comments that describe the option getting the "full" list.

The summary side needs the same treatment elsewhere. The metrics callback should pass only non-deleted sites. Every place that swaps the option (create, switch, delete) should refresh the site metrics from the option's own Sites after SetDesignOption, so the summary shows that option's sites. A host test should pin this down. After the parcel is deleted, the Summary should still prompt for a boundary, both after creating a new option and before a new "lot" curve is picked. After picking, the area should be 11,000 SF only. Undo should restore Site 1, and deleting an option should keep the base option's 14,400 SF.